Two bugs in the grid/column code. Building the server column list fails with a null reference when a table has no primary key, or when it has a parent but no foreign key column. When the key column is already listed, it gets appended a second time. Separately, sorting an integer column that holds a mix of int and long values crashes with a cast error instead of ordering the rows.

When I build srvColumnNames, the primary-key check reads "pk != null || !strnames.Contains(pk.Name)". If pk is null, the right side runs and dereferences it, so a table without a PK column throws. If pk exists, the condition is always true, so the PK name is appended and "pk" added to newCols even when strnames already holds it, which duplicates the column. The foreign-key branch under Table.FatherName has the same mistake. The intent is plainly "there is a key and it is missing from the list", so both conditions become &&. Null short-circuits out, and an already-present name is skipped. A test should cover no PK, a PK already present, a PK absent, and the same three for the FK when FatherName is set.

In the ColType.Integer comparison, the non-int path does "(long)val1 - (long)val2". Unboxing a boxed int straight to long throws InvalidCastException, so the mixed int/long case that the comment says is handled actually crashes. I switch that path to Convert.ToInt64 on each operand, which widens either boxed type, and I reword the comment to match. The pure-int fast path stays as it is. A test should compare an int against a long, in both argument orders, and two longs.